In the quotelist, a numeric cell whose column has been widened to fit its value still does not show that value in full on Mono. The column is at least as wide as the cell's fitted size, yet the last digit of a large volume such as 1234567890 is cut off by a pixel. Users read a truncated number even though the column looks wide enough. A value that fits its measured width should paint completely, with its last digit reaching exactly as far as it would in a much wider cell.

The existing quotelist test already checks that, once the volume cell holds 1234567890, its column width is at least the cell's GetFittedSize width and wider than before. That only proves the layout arithmetic. It says nothing about the painted pixels. The cause is in GdiGraphics.DrawString, which hands the rectangle straight to TextRenderer.DrawText. Mono's TextRenderer clips two pixels short of the rectangle's right edge, so text exactly as wide as measured loses its last pixel.

Widening columns by a fudge factor would hide the symptom and leave every other exact-fit caller broken. I would rather fix the drawing instead. DrawString should save the graphics state and intersect the clip with the rectangle, extended two pixels to the left where Mono also clips. It should then call DrawText with NoClipping and restore the state afterwards, so the clip ends at the rectangle's right edge as DrawText does on Windows.

The test has to look at ink, not widths. I plan a helper that paints the cell through its BaseCellViewer's PaintCellInternal into a bitmap of a given width and the cell's height. It would scan for the rightmost pixel that differs from the top-left background pixel. The test then compares the rightmost ink when the cell is painted 300 wide with the rightmost ink at the actual column width. If clipping eats the last digit, the two differ. Using the top-left pixel as background assumes the corner carries no ink or border. That probably holds for a right-aligned number, but it is worth confirming against the viewer's painting.